When a dialog or menu that was opened earlier is opened again, it can end up drawn behind other open menus, even though it is now on top of the stack and receives the back key. The newest menu should always draw in front, so what the user sees matches which menu is active.

The method that pushes an item removes any null entries and any earlier copy of the same item from `stack`, then appends the item, so the list order is right. The manager creates these objects from prefabs under its own transform, and in Unity UI the sibling order under a shared parent usually decides draw order. That order is set once, when the object is created. If an existing menu is brought back to the top, it keeps its old sibling index, so a menu opened after it still covers it, while the back key goes to the hidden one.

My plan is to call `SetAsLastSibling` on the item's transform right after it is added to the stack, so draw order follows stack order. That is simpler than renumbering every entry, since only the pushed item moves. A test should reopen an older menu and check that it is the last child and draws in front.